The designer's line-pattern and symbol-shape pickers still fetch their captions ("No line", "Line", "No symbol", "Symbol") through the old C1Localizer entry point. That entry point is being retired, and the captions must still come out localized once it is gone.

Both picker classes fill shared statics the first time one is built. The first fills _no and _line, the second fills _no and _symbol, by calling C1.Util.Localization.C1Localizer.GetString with English keys. The null check on _no means the lookup runs only once, and every later instance reuses the same strings. Localization is moving to C1.Util.Localization.LocalizationManager, so the fix is to point these four calls at LocalizationManager.GetString with the same keys. I keep the lazy static caching as it is. I don't add a wrapper or change the keys, because the translated resources are probably keyed by those strings.

Other files probably call C1Localizer too and still need a look so none are missed. A test should check that each picker, built once, shows the expected captions. It should also check that a second instance gets the same cached values without a second lookup.